After saving a statement on this page, the redirect to the saved statement sometimes breaks when the statement number contains characters that are not valid in a query string. The link should carry the number safely. In addition, the chart series meant to be labelled "Claimed" show no name in legends or tooltips. When an existing statement loads, the second panel does not end up in the intended state, although the success notice appears. All three issues should be fixed so that saving, charting and loading behave as users expect. The sibling statement page needs the same fixes.

On a successful save that is not an error case, the code redirects to Statement_M.aspx with a query of the form "?=n-" followed by the raw value of txtSNumber. That value goes into the URL as typed. If it contains a space, an ampersand, a hash or non-ASCII text, the browser or the server can split or cut the query. The load path then reads Request.QueryString[0] and gets something other than the number that was saved. The leading 'n' is what routes the request into the "new/saved" branch instead of LoadStatement, so the prefix has to stay exactly as it is.

The fix is to encode the number with HttpUtility.UrlEncode before appending it. I also want the redirect to use the local n rather than reading txtSNumber.Value again. In that branch n probably already holds the statement number the save just used, so the redirect points at what was stored, not at whatever the text box shows. I still need to confirm where n is assigned on this path. The sibling page does the same with its own currentStatementCode. The receiving side reads Request.QueryString, which ASP.NET decodes, so I don't expect any change in the load branch. I should check that nothing there re-encodes or trims the value. The "=n-" shape, with its empty key, stays the same, because the load logic depends on index 0 and the first character.

The chart problem is a spelling mistake. The four dataset strings barChartDataRCDH1, barChartDataEPDH1, barChartDataEPDH11 and barChartDataRPDH1 open with "{lable: \"Claimed\"". The chart library looks for label, so the name is silently ignored and legends and tooltips come up empty. Correcting the key to label in each string is all that is needed. The colours, types (line versus bar) and data arrays stay untouched. The other file builds the same objects with the Persian caption "ادعایی" and needs the same correction in CSSRN, CSSPN, CSBN and CSPBN. I should search the project for any other "lable" keys built the same way. Because these strings are assembled into script text, a misspelled key never fails at build time or in the browser.

In the load branch, when the query does not start with 'n', the code calls LoadStatement and then builds q3. That script calls TToggle('ifa01','pb01') once and TToggle('ifa02','pb02') twice in a row. If TToggle flips visibility, as its name suggests, the repeated call undoes itself and the second panel stays in its starting state. That matches the symptom. I'll drop the duplicate so each panel is toggled once, like ifa01. The noty success message, which uses JavaScriptStringEncode on txtSNumber.Value, stays the same. I still need to check TToggle's definition to confirm it flips state rather than setting it, and to see whether the other file's load branch has the same duplicate.

Edge cases: numbers containing spaces (UrlEncode turns them into '+', which QueryString decodes back to a space), Persian digits or letters, and an empty n. An empty n would redirect to "n-" alone, as before. Encoding does not add or remove the prefix, so the first-character check still routes correctly.

For tests, I'd pin down four things. First, saving a statement whose number has reserved characters redirects to a URL that round-trips back to the same number in Request.QueryString[0]. Second, the generated chart script contains label: "Claimed" (and the Persian caption on the other page) and no "lable". Third, the load script toggles each panel exactly once. Fourth, the success notice still appears with the statement number.